The particle burst code and the shared game state it touches use names that hide what they do. A method called "bulletadd" spawns particles on the shield and player layers, and a scene field called "soundtime" is set to a tick count after a burst, even though it is probably not about sound at all. Names like this make the burst logic hard to read and easy to misuse. I want these members, and their counterparts elsewhere in the game, to have descriptive names, with no change to how bursts or the scene behave.

Right now, when a burst finishes, ParticleBurst2 runs a loop: 8 passes in one branch and 12 in the other. Each pass calls bulletadd once on ShieldLayer and once on PlayerLayer, with the same position offset (X + 150, Y − 100) and randomised velocities. It then sets MainGame.Scene.soundtime to 20 or 30 and returns false. The numbers are fine. What makes the code hard to read is the names. bulletadd adds a particle, not a bullet. soundtime is a frame countdown that a burst kicks off. Given how bursts are used, it is probably a screen-shake timer. SceneRenderer calls an equally unclear jd on ShieldLayer with the same (position, velocity) shape, so that layer's API has two cryptic spellings for what looks like one operation.

I am renaming rather than wrapping. Keeping the old members with new aliases would leave two spellings alive, and the point is to get rid of the confusing ones. The layer method becomes AddParticle, and the scene counter becomes ShakeTicks. The renaming pass going on in InputController and GameFlowComponent follows the same approach: members get names that say what they hold. The one risk is the layer method. If bulletadd and jd are really separate methods with different bodies, giving both the name AddParticle would either fail to compile or quietly merge two behaviours. I still need to check the particle layer class to confirm they are the same thing before I collapse them.

Every reader and writer of soundtime has to move to the new name, including whatever code counts it down and applies the effect. Every bulletadd and jd caller has to move too. The compiler will catch any I miss. The loop counts, arguments, the 20/30 values and the return false all stay exactly as they are. A test should check that each branch of a burst still spawns 8 or 12 particles per layer and leaves the scene counter at 20 or 30.